When managed code calls `PropertyWrapper<T>.Property.GetValue(ref container)`, the native method receives the wrong pointer. It gets a pointer to the boxed container object, not to the container's value. The native getter expects a by-ref value, so it reads the wrong memory. The call should pass a pointer to the container's value so the native side sees the real struct. A test should cover this.

The `GetValue` wrapper builds a one-slot argument array for `il2cpp_runtime_invoke`. Today that slot holds `Il2CppObjectBaseToPtrNotNull(container)`, which is the boxed object pointer. The native parameter is `ref PropertyWrapper<T>`, and `PropertyWrapper<T>` is probably a value type, so the runtime expects a pointer to the unboxed data. The native code then reads an object header as if it were the struct's fields. The fix is to wrap the pointer in `il2cpp_object_unbox`, which gives the address of the value inside the box. I considered copying the value to the stack. Unboxing is better because it points straight into the box, so any writes the native side makes through the ref land in `container`. Other by-ref value-type wrappers probably have the same problem and still need a look.

For the test, I put a `HostBody` on the `GetValue` method, looked up by token on `PropertyWrapper<int>.Property`'s class, and record `a[0]`. The stub returns a boxed 7. The test then asserts two things: the managed call returns 7, and the recorded argument equals `il2cpp_object_unbox(container.Pointer)`. That second assertion pins the pointer to the value, not to the box.